Many forms in the Presentation_Layar namespace import DevExpress namespaces they never use, such as RichEdit, VerticalGrid, Layout views, Skins, UserSkins, Reports and export/localization namespaces. This clutters the files, triggers unused-using warnings, and hides which DevExpress features each form really depends on. The imports should be trimmed so behavior stays the same.

This form's using block brings in DevExpress.XtraRichEdit and its API.Native namespace, XtraVerticalGrid with its Rows and ViewInfo, the grid Layout view and its ViewInfo, XtraLayout Customization and Localization, Skins, UserSkins, and XtraExport.Texts. Probably none of these are referenced anywhere in the class. The directives it does rely on are XtraEditors, the grid Columns, editor Repository, SqlClient, LookAndFeel, and the project's own BussinessLogic and DataAccess. I plan to keep those and drop the rest. Pruning by hand is better than running a blanket tool pass, because a blanket pass might also strip directives the designer partial class depends on.

The same cleanup applies across the other forms. The recurring leftovers there are Views.Layout, BandedGrid, Card, XtraReports.UI, DXErrorProvider and Skins. One risk is an extension method or an unqualified type that happens to resolve through a removed namespace. The build is the real test: it must compile with no new errors, and the forms should open and look as they did before.